The social-feature test fixtures each reset game statics with their own reflection code and deliver server replies through their own helper. As a result they drift apart from the client-game fixtures. The quest tests should follow the shared base's way of resetting state and playing the server's part, so every fixture starts from the same clean state.

Today the quest test constructor clears QuestManager's private static questUpdated event with a raw GetField call using NonPublic and Static binding flags. The ServerQuest helper delivers the quest reply through Push. SocialGameTest is becoming a subclass of ClientGameTest. That base already owns the reset of Director, Connector, PlayerManager and related statics, and it offers SetStatic as the shared way to write a private static. The freespin tests are moving the same way, replacing their loop over _spinnerData and _winData with SetStatic calls and Push with Send. I'm making the quest tests match, so each fixture uses one helper for statics and one name for handing a reply to the game.

I keep the explicit QuestManager.active_quest = null, because the base probably doesn't touch quest state. I still need to check that Send on the new base really takes the Reply result the way Push did. That means dispatching it to the game's response handling so that QuestUpdated fires. It's also worth confirming that SetStatic finds questUpdated with non-public static binding. The quest tests should still pin down that a UPD_STATE reply sets the active quest, with its title, progress and reward.